A few spots in the graph code read wrongly and keep misleading whoever works on them. The cycle checks, IsCycleDirected and VisitNode, keep their result in a variable called isSafe. It is true when a cycle is found, so each use needs a comment warning that it means the opposite of what it says. The grid type converter calls its cast value value2. The comment on adding a stretch point to a link gives the wrong position for the new point. I want these names and comments to say plainly what the code does, with no change in behaviour.

IsCycleDirected resets the graph, numbers the nodes, and then walks each node's links. It sets its local flag to true as soon as it finds a logical, non-reflexive link whose destination has a higher post-order number than its origin. It then leaves both loops and returns the flag. VisitNode is the undirected check. It marks the node as visited, follows its links, and sets the flag when the next node is already visited, or takes the result of the recursive call. Both flags are named isSafe, and both carry a comment explaining that true means a cycle. The name says the opposite of the value, and the comments exist only to warn about that.

I'll rename the flag to hasCycle in both methods and drop the warning comments, since they no longer add anything. I'm keeping Boolean rather than switching to bool, and I'm leaving the control flow alone: the same break conditions, the same recursion, the same return. I considered inverting the logic so that a name like isSafe would become true. That would change what callers get from these non-public methods, so I'm ruling it out. The Chinese comments describe the cycle search correctly, so they stay. In the grid type converter I'll rename value2 to grid. The five values passed to the constructor keep their order: Draw, Snap, Style, Color, Size. The comment there ties that order to the parameter types.

The stretch-point comment needs the most care. The call passes m_aptf.Length - 2 to InsertPoint, and today's comment reads that as inserting before the last two entries, putting the new point at index 2 when there are 4 points. That reading only holds if InsertPoint inserts exactly at the index it is given. I believe InsertPoint places the new point just after that index. If so, the new point lands at index 3, before the final entry, and the destination end stays last. I still need to check InsertPoint's body before rewriting the comment, because the call itself stays as it is. The comment has to describe what InsertPoint really does, not what the argument seems to say.

The same kind of cleanup is happening in the shadow format parsing and in Grid. There, names like ss, sss, ttt, num and flag become descriptive, and the literal 15 for the default grid size becomes named values. In this file, nothing beyond local names and comments should move. I'll also check for any other isSafe or value2 left in the file so the naming is consistent.

Tests should show that nothing changed in behaviour. IsCycleDirected should return true for a simple two-node directed cycle and false for a chain. The undirected check should report a cycle for a triangle, and for two links between the same pair of nodes, but not for a tree. Converting a Grid to a string and to its constructor form should still give the same five values in the same order. Adding a stretch point to a four-point link should put the point at index 3 and leave the destination end as the last entry. That test also confirms the corrected comment.